Document panes in the shell show up with no data template, because the pane template selector gives every item that is not a tool no template at all. Non-tool items should get the configured document template, so documents render as intended rather than falling back to default display.

Right now SelectTemplate returns ToolTemplate for ITool items. Every other item goes to base.SelectTemplate, which yields null. So even when a document template is configured on the selector, documents never receive it. The selector probably already has a DocumentTemplate property next to ToolTemplate that this path ignores, which I still need to confirm. The fix is to return DocumentTemplate for non-tool items and fall back to the base result only when DocumentTemplate is unset. That keeps the old null behaviour for any XAML that never assigns it. I prefer this to a type check on a document interface, because any non-tool pane should get the document template, and adding a type check would leave other item kinds without a template again.

I also need to update the class summary so it describes the new fallback. The ITool branch does not change. A test should pin down three things. A tool item still gets ToolTemplate. A non-tool item gets DocumentTemplate when it is set. A non-tool item gets null when DocumentTemplate is unset.